The break effects for Ancient Armor and Rune of Reflection are created differently from the other spell effects near them, so they probably miss the spell-related setup those effects get. They should be built and grouped like the other spell assets, so they behave and organize consistently.

In this scene setup, most spell visuals go through Effect(...), while aaEffectD and rorEffectD are built with the one-argument form Obj("Spell_Effect_Ancient_Armor_Break") and Obj("Spell_Effect_Rune_of_Reflection_Break"). Obj probably takes further optional parameters. From the way they are passed, the second seems to be an optional parent or component and the third a category or tag. The two break effects are the only spell objects here left on the defaults, so they probably don't get the "Spell" classification. I want to confirm that in Obj's signature.

The fix I prefer is to pass null for the second argument, keeping today's default, and "Spell" for the third. I am not switching these to Effect(...) because that helper seems to add particle or effect behaviour that break prefabs may not need. I only want the classification. Nothing else in the file seems to need changing. A test should check that both break assets are created with the "Spell" category and are still wrapped by Asset as before.